The repair-order screen's partial files decide which order lines belong to each tab, and which tab is showing, by comparing against bare integers. Item type 3 means sublet and 4 means fluid, and tab index 3 is the sublet tab. The same numbers are also passed to GetROLineArray. Comments like "3 selects the sublet lines" are the only guide to what they mean, and a mistyped number fails silently. The item-type checks and tab-index checks should read by name, so the code is readable and the two kinds of number cannot be mixed up. Behaviour must stay exactly the same.

In the sublet part of the form, the code compares against literal numbers in several places. It calls GetROLineArray(roDet.roLine, 3) to get sublet lines for fSubletSel and for the sublet edit path. PopSubletList keeps lines whose ItemTypeID == 3. The count and total boxes are written only when tcRO.SelectedIndex == 3. Fluid lines are fetched with 4. The other partial files use 1, 2, 4, 5 and 6 in the same way, along with the switches on tabpage. Two unrelated meanings share these small integers: item types and tab positions. Some are explained only by a nearby comment.

I plan to express item types through the named constants on pub: ORD_LABOR, ORD_PART, ORD_SUBL, ORD_FLUID, ORD_MISC and ORD_TIRE. Tab positions will go through the ROTabs enum cast to int. Because they are separate names, a check that is really about the tab cannot be confused with one about the item type, even though today both use 3 for sublet. I considered a single enum covering both. I rejected it because the values only coincide by accident, and tying the two together would hide that fact. The switch on tRoLine.ItemTypeID uses case pub.ORD_PART. For that to compile, the pub members have to be const and not static readonly, which I need to confirm.

Behaviour depends entirely on the values matching. ORD_SUBL has to equal 3 and ORD_FLUID has to equal 4, and so on for the rest. ROTabs.tpSublet has to be 3 and tpFluids 4, following the tab order of tcRO. I need to check the enum's declared order against the designer, and confirm that tpLabor is 1 and not 0. The comments that spell out the numbers, such as "3 selects the sublet lines" and "index 3", can stay. They may drift later, but for now they describe the same values.

The same substitution has to happen in the labor, part, fluid, misc, tire and revise partials and in the switch statements, so that no bare literals are left behind. A test should pin down that each constant and enum member keeps its numeric value. It should also check that GetROLineArray with each named type returns the same lines it returned with the old literal.